The resort's user building view no longer compiles against the shared building and effect types. The stone-paving size and the collect-effect type now spell their members differently (a large paving size, a coin effect type). Other resort code also needs several things from a placed building that the view does not offer yet. It must play the demolition effect, doubled for wide buildings. It must play the building-name animation and make the building touchable again after touch is turned off. It must fade the building image under a ceiling the caller sets. It must show a pre-placement image whose width comes from the building master data.

When the view lays stone paving it picks a size from the building's width kind. For large buildings it asks for a size member that the paving view now names differently. The paving view seems to use the same "Learge" spelling as BuildingImageView.BuildingWidthKind. The collect-effect switch also has a case on an upper-case coin value, and the effect type now appears to call it Coin. Both fixes only reference the new names and keep the behaviour. Coins still sit 4 units up and toward the camera, and large buildings still get the large paving.

The rest is new surface that callers elsewhere probably already expect. There is a method that turns the collider off to block touch, and nothing turns it back on. I'll add a SetCollider method that re-enables it. The demolition effect turns on m_implosionEffect every time and turns on m_implosionEffect2 only when m_large is set. Setting the second one from m_large, rather than only activating it, also switches it off for small buildings if it was left on. The image animator is looked up from m_image and comes back null when there is no image. Playing "BuildingText" then checks for null, so buildings without an animator just skip it. It restarts from time 0 in the first layer that has a state with that name.

For fading I'm keeping a ceiling, m_alphaMax, which starts at 1. SetAlpha uses the smaller of the requested alpha and that ceiling. That way a tween asking for full opacity can't override a translucent state that something else set, such as a ghost preview. It returns early when m_imageSprite is null. It does not clamp the low end, so negative values pass through to the sprite color. Callers should stay in 0–1.

The two-argument SetImage is a convenience overload for buildings that are not placed yet. It passes false for the two middle flags and works out "large" from BuildingImageView.GetBuildingWidthKind. So callers don't need a view or server record to know the width. I still need to check that the five-argument SetImage and the fields m_implosionEffect2, m_large, m_image and m_imageSprite exist with these types. I also need to check that callers of the old enum members are updated. Tests should cover these points. A large building turns on both demolition effects and a middle one only the first. SetAlpha(1) after SetAlphaMax(0.5) gives alpha 0.5. SetAlpha with no sprite does nothing and does not throw. The overload matches the master data's width kind.